The contact tab pages load their detail grids in inconsistent ways. Some fetch each child table through casts and hand-named parent-root properties, some through calls whose names are unclear. The grid layouts come from an older lookup, so switching one tab's source table means editing several fragile spots. Double-clicking a history row opens a generic record list instead of the contact history form. The resource properties caption takes its record type from the dock rather than the form. I want every tab to copy and register its detail table one uniform way, history rows to open the proper form, and the caption to use the form's own record type.

Today each tab page has the same first-time setup when `initializing` is true. It casts `GetClonedDatabase()` to `DataSetBase`, walks `HasParentRoot().RecordTables` to a named property such as `Activities`, `Notes`, `Emails` or `HistoryEntries`, and calls `Initialize` on it. The source is the same property reached through a cast of `GetDocument().Database`, filtered by `GetDetailRecordCriteria()`. It then repeats the whole walk to pass the table to `RegisterRecordTable`, and fetches the grid layout with `GetDocument().GetGridLayout(id)`. The sibling tabs elsewhere do the same thing through chains of calls named only `a()`, where it is unclear which table is meant at all.

This matters because the cloned database and the document database both have to resolve to the same kind of table. The copy target and the registered table also have to be the same instance. Spelling out the path twice through casts makes those easy to get out of step. I want a single accessor on the database, keyed by a `DataSetBase.RecordType` value. Then copying is `TableOf(type).CopyFrom(sourceTable, criteria)` and registration is `RegisterRecordTable(TableOf(type))`. The document's database comes through `GetDatabase()` rather than a property cast, and layouts come from `GetRecordView(id)`. I could keep per-table named properties and just drop the casts. But that still leaves a property per table and gives the other tabs no readable equivalent for their unclear calls. A record-type key works for all of them, including the mission statement form and the motivation quadrant screen.

In this file the activity grid draws from `ContactDiscussionsTable`, the detail page's two grids from `ContactPhonesTable` and `ContactEmailTable`, and the history grid from `ContactHistoryTable`. The view ids passed to `GetRecordView` are the same numbers the old layout calls used: 4050, 4000, 4010 and 4060. The data sources (`ActivityRecordTable`, `NoteRecordTable`, `EmailCollection`, `RichTextEditor`) are still built from the cloned database with the same criteria and `FilterOnContactId(GetRecordId())`. So the only differences are which table object gets copied and registered, and where the layout comes from. I need to check that each data source reads the same table I register for that grid. Otherwise edits would not flow back on save.

The history grid's double-click handler currently casts the row record to `ContactHistoryEntry` and opens `RecordListForm`. The rows should be `HistoryEntry` records, so I change the cast. Otherwise `fields` comes back null and nothing opens. I also point it at `ContactHistoryForm` with the same code 140, record id, record type code, document and cloned database. A null cast result still quietly does nothing, which is fine for blank or foreign rows. Separately, `ResourceInformationForm` builds its caption from `dockDetails.GetRecordTypeCode()`. It should use its own `GetRecordTypeCode()`, so the title stays correct whatever the dock is showing.

Other code has to follow. The database type needs `TableOf` and the tables need `CopyFrom` with the same filtering that `Initialize` had, and the document needs `GetDatabase` and `GetRecordView`. The other contact tabs, the motivation screen and the mission statement form get the same treatment. Their layout-manager and rich-text calls also get readable names. Whether any other callers still use the old `Initialize` or `GetGridLayout` paths still needs a look.

A test should check that opening each tab copies only the rows matching the detail criteria into the cloned database. It should check that the registered table is the same instance the grid's source reads, and that each grid gets the view for its id. It should also double-click a history row and assert a `ContactHistoryForm` opens for that record id. Finally, it should check that the resource form's caption is its own record type code followed by " properties".